When an object's rn is empty, it is filled in from the last segment of its dn, both when loading from XML and when writing XML. ACI dns often carry bracketed parts that contain slashes, such as a path like "…/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". For these, the derived rn is cut in the middle of the bracket, so it is wrong and the object does not round-trip. The derived rn should be the whole last segment, bracketed text included. Every class that derives rn this way needs the fix.

Right now every class derives rn with Regex.Replace(dn, "^.*/", ""). That removes everything up to the last slash anywhere in the string. ACI naming puts identifiers in square brackets, and those identifiers can themselves be dns full of slashes, so the last slash is often inside a bracket. I want the last slash at bracket depth zero. Splitting on '/' or using LastIndexOf has the same flaw. Nested brackets such as "pathep-[eth1/1]" inside an outer bracket mean a simple "no ']' after it" lookahead is not enough either. A .NET balancing-group pattern handles this. It walks from the start, consuming non-bracket characters, pushes on '[' and pops on ']'. It then requires the depth stack to be empty, using (?(d)(?!)), before the slash it consumes. Because it is greedy and anchored, it ends at the last top-level slash. Plain dns without brackets behave exactly as before. Unbalanced brackets are an odd case, and what the pattern does with them probably still needs a look.

The same expression appears in both the WriteXml fallback and the "rn" case of the reader in many classes. I have to replace every occurrence consistently, and a project-wide search for "^.*/" will find the rest. The surrounding comments mentioning "the last slash" may need a small wording tweak. Tests should cover several things. A plain dn like "sys/coop/grp-a" should still give "grp-a". A bracketed dn with inner slashes should give the full bracketed segment. Nested brackets should also work. A dn with no slash should come back unchanged.